The bit-vector iterator helpers carry names that do not match the types they work on. Helpers that take a `_Vb_const_iterator` are called "BitIteratorBase…", while helpers that take the `_Vb_iter_base` are called "BitIteratorAdvance" or "BitConstIteratorConstruct". Anyone reading a call site is misled about which layer of the iterator they are touching. This is worst where two advance routines with different offset signedness sit side by side. I want every helper's name to reflect the iterator type it operates on, with no change in behaviour.

Today the bit iterator helpers come in two families. One works on `std._Vb_iter_base*`: a four-argument constructor that stores the word pointer and a bit offset, and a forward-only advance taking a `uint` that folds whole words into the pointer and keeps the remainder as the bit position. The other works on `std._Vb_const_iterator*`: a three-argument constructor that zeroes the bit position, a pre-increment, an increment, a signed advance that can move backwards, and an empty compatibility check. The names are crossed. The base-type routines are `BitIteratorAdvance` and `BitConstIteratorConstruct`, and the const-iterator routines are all prefixed `BitIteratorBase`. So `BitIteratorBaseAdvance` is the signed const-iterator version, which is exactly the wrong thing to guess from the name.

The fix is to rename so the prefix follows the first parameter's type. Anything taking `_Vb_iter_base*` becomes `BitIteratorBase…`, and anything taking `_Vb_const_iterator*` becomes `BitConstIterator…`. Concretely, `BitIteratorAdvance` becomes `BitIteratorBaseAdvance`, and the old `BitIteratorBaseAdvance` becomes `BitConstIteratorAdvance`. The two constructors swap names. `BitIteratorBasePreIncrement`, `BitIteratorBaseIncrement` and `BitIteratorBaseCompat` move to the `BitConstIterator` prefix. Bodies stay untouched.

I could instead leave the names alone and fix the doc comments, or invent a third naming scheme. Neither helps the reader at call sites, where the name is all they see. Matching the existing type-based prefixes is the least surprising choice.

The awkward part is that two names are being reused with new meanings: `BitIteratorBaseAdvance` and `BitConstIteratorConstruct`. A caller I forget to update would end up pointing at a different function. Here the C# type system helps. There is no implicit conversion between `_Vb_const_iterator*` and `_Vb_iter_base*`. The signatures also differ: the advances take `int` versus `uint`, and the constructors take three versus four arguments. So a stale call should fail to compile rather than silently bind to the other routine.

I still need to sweep this file for every caller. That covers the begin/end style accessor that advances by `size` and `BitIteratorAddAssign`, both of which move to `BitConstIteratorAdvance` while keeping their explicit casts. It also covers any callers of the old base-type advance, the two constructors, the increments and the compat check, which probably live elsewhere in this file. The `Module1` class is `partial`, so I should also check whether another part of it references these names. Nothing else is expected to change, so every reference must resolve within this file.

Since behaviour is meant to be identical, the main check is a clean build with no leftover references to the old names. If tests exist around these helpers, they should pin the semantics that a mix-up would break. Advancing the const iterator backwards past the start of the current word should move the pointer back correctly. The base advance with a `uint` offset should carry whole words into the pointer and leave `bitPos & 31` as the position. The const-iterator constructor should leave the bit position at zero.